Client code refers to equipment slot values by other names, such as MeleeWeapon, SpellOffHand or RangedWeapon2H, and these names do not exist in the generated enum today. References to them fail to compile. Those names should resolve to the matching existing slot values, and the wire format must not change.

The enum only has the upper-case members that carry ProtoEnum attributes. The ones in view are RING = 11, NECKLACE = 12 and STAFF = 13, and BLADE_1H, SHIELD, SCEPTRE and the others are referenced but their values are not in view. The client's spellings (MeleeWeapon, MeleeWeapon2H, RangedWeapon, RangedWeapon2H, MeleeOffHand, RangedOffHand, SpellWeapon, SpellOffHand) don't exist, so code that uses them breaks. Renaming the proto members would change the wire names. So I'm adding plain C# aliases that equal the existing members, and I'm giving them no ProtoEnum attribute so that they get no wire names of their own. The same pattern is being applied to the other enums in the set.

Some of the mappings look odd. RangedWeapon maps to AXE_1H and RangedOffHand maps to HAMMER_1H, so I'm following what the client expects rather than what the names suggest. Because the aliases share values, Enum.ToString and reflection may now return either name. Anything that round-trips through names probably needs a look, and protobuf-net's handling of duplicate enum values should be checked too. A test should pin down that each alias equals its target and that serialized bytes and wire names stay unchanged.